The scene setup and its tests have drifted apart in small ways that make them harder to read and keep in step. The talent panel's six stat rows are built by a separate loop, unlike every other list, which goes through the shared rows helper. The arena panel keeps an unused local. The call that makes a placeholder under a parent reads name first, then parent. The helper that finds a live row in a list is copied into more than one test class. The setup should build scenes the same way throughout, and the tests should share one row lookup.

Today `part` and `rows` both create children through `Engine.placeholder(name, parent)`, with the name first. The talent panel asks `rows` for an "items" list with zero rows and then builds its own six placeholders in a loop, adding an `ItemModel` to each and setting `itemFd` and `itemName` from the parallel `fields` and `names` arrays. So this one list skips the helper every other list uses. Separately, `jingJiChang` is assigned from `panel<JinJiChang>` and never read, and the method ends with a stray blank line.

I want child creation to read parent first, then name, through a parent-first helper on `Engine`, and I'll move both `part` and `rows` to it. That helper probably still needs adding or checking in the engine file. For the talent panel, I'll declare `fields` before the rows call and pass `fields.Length` and `fields` to `rows`. Then the loop fetches child i with `GetChild(i)` instead of making it, attaches the `ItemModel` and sets its `itemFd` and `itemName`. Indexing by position is sound because `rows` creates the children in array order, and at setup nothing has been destroyed yet. A later lookup would need the filtered lookup, but setup doesn't. The arena call just drops its unused local.

The tests each keep a private `row` that skips children whose `gameObject` is null and takes the i-th. I'll move it into `Play` as a public helper with a short comment, and point the economy and server tests at `Play.row`. A test should pin down that the talent item list has six children named in `fields` order, each carrying an `ItemModel` with the matching field and display name. The shop and market tests should keep passing unchanged, apart from calling `Play.row`.